Re-configuring a namespace whose log destination writes to standard output ("-") fails when the new configuration gives that file log a different content type, such as text/plain. Standard output is not a file that could be corrupted, so the update should just be accepted. The new content type should apply from then on, and the configuration should delete cleanly afterwards.

When a file log is opened again with a content type that differs from the one already registered, the code checks whether both come from the same configuration pass (fs == ss). If so, it reports an error. Otherwise it tries to rename: it builds names of the form parent, basename, "-N", extension and loops while fil.Exists(). For "-" there is no real file on disk, so that loop probably never runs. fname then stays null, and the rename path likely breaks or produces something meaningless. Renaming standard output makes no sense anyway. So for ctx.Filename equal to "-" I will drop the existing entry (fi = null) and let a fresh instance be created with the new content type. The same-pass error stays as it is.

The loop has the same flaw for ordinary files whose original doesn't exist yet. I will make it run at least once by also looping while fname == null, so a suffixed name is always produced. The test should configure "urn:test:stdout" with a plain "-" fileLog, then reconfigure it with a filename of "-" and contentType text/plain. It should expect configurationOkay from both steps and from the final deleteConfiguration.